In the advanced button drag handlers, the result of calculateAxisAndStrength is stored in a local named `flag` and then returned. The name does not say what the boolean means, so anyone reading OnDrag's helpers has to open calculateAxisAndStrength to work out what the return value signals. The local should be renamed so its meaning is clear at a glance. Behaviour must stay exactly as it is.

Two private helpers call calculateAxisAndStrength with the pointer-down UI position and the current pointer position. Both store its boolean result in a local called `flag`, then position the drag visuals and return that boolean: one moves DragOutsideRT, and the trace-finger variant also repositions BgEnableRT and BgPointRT. The name `flag` carries no meaning. I read the result as telling whether the finger is still inside the inner range of the control, so `isInnerRange` describes it. I should confirm that against the body of calculateAxisAndStrength before I commit to the name.

This is only a rename. Neither helper reads the variable between the call and the return, so no logic moves. One helper declares it as `bool` and the other as `var`. I'm leaving each declaration style alone to keep the change minimal. I also considered renaming the method or returning the call directly. Neither fits, because the visual updates have to run after the calculation and before the return. A rename of the method would also spread into other callers.

No edge cases come up, because the values stay identical. Other files may pick up the same naming, but nothing here depends on that. A test, if any exists, only needs to confirm that both drag helpers still return the same boolean as before, for a pointer inside the range and for one outside it.